Closing a tool window, such as the results viewer, by toggling its toolbar button or menu entry can tear the window down twice instead of once. Quitting with a tool window open should record that it was shown and save its position and size, so it comes back where the user left it. Each tool window should be disposed exactly once, whether it is hidden or closed at quit, and its toolbar button and menu check should clear. A regression test should cover this.

In MainUI every tool window has a Disposed handler, such as m_Viewer_Disposed, m_SkyTreeViewUI_Disposed, m_SkyTreeViewUI2_Disposed, m_FolderPropertyUI_Disposed and m_ViewerText_Disposed. Each one only resets its Show property (ShowOnAxBrowser = False and so on) so the menu check and toolbar button clear. The setter probably disposes the form held in the field when it goes false. At that point the field still points to the form that is being disposed, so the setter acts on it a second time. That can raise Disposed again and probably repeats the placement save.

The simplest fix is for each handler to set its field to Nothing before it resets the property. The setter then finds no window to dispose and only updates the UI state. I could add a guard in every setter instead, for example checking IsDisposed. But clearing the field in the handler puts the rule in one place per window, and it also leaves no stale reference to a dead form. I apply the same one-line change to all five handlers so they behave alike, and I update the doc comment on the viewer's handler to explain the ordering.

The test opens the viewer from the toolbar, closes it the same way, and expects exactly one Disposed and an unpushed button. It then reopens the viewer through mnuFenResult, sets its bounds, and quits through mnuQuit. The config must say ShowOnAxBrowser is "1". Under Mono, owned windows outlive their owner until Application.Exit, so the test closes the viewer explicitly. It then checks for a second and final Disposed and for ViewerUITop and ViewerUIWidth values that match the bounds it set. The test resets the config flag at the end.